The shared add/edit dialog base shows every column as a free text box. Columns that hold a foreign key, such as a product's customer or base unit, make users type raw index values that they can't see or check. A subclass of the base form should be able to mark a column as a drop-down of readable choices taken from a query, with a blank choice allowed. Whatever the user picks must still be what gets saved for that column, and a record loaded for editing must show its current value as the selected choice.

Right now frmEdit_Base builds one TextBox for each column and keeps them in _Boxes, keyed case-insensitively. Saving and LoadRecord probably read and write through those boxes, so the text box is the single source of truth for the column value. The product dialog already has a Customer_Index column and is about to gain a Package_Index column. Asking users to type index values into those is unusable, so the base form needs a way for a subclass to say "this column is a list from this SQL".

I don't want to rework the save/load path. My approach is to keep the TextBox as the value holder and lay a DropDownList ComboBox over it at the same position and width, then hide the box. A subclass registers column and SQL in its constructor. The query isn't run there, though. It runs in the Load handler inside the existing Try, before LoadRecord, so any database error goes to the same W_MSG_Error reporting. I assume the query's first column is the value and its second is the display text. I insert a blank row at index 0 so "no selection" is possible. Two handlers keep the combo and the box in sync: the combo's selection writes SelectedValue into the box, and changing the box's text sets the combo's SelectedValue. When LoadRecord later fills the box, the combo follows. The guard on SelectedIndex >= 0 avoids a null reference when nothing is selected.

Edge cases: a stored value that isn't in the list leaves the combo with no valid selection. Setting the value from the box re-fires the handlers, which should settle because the values match. A column name not among the base columns will throw a KeyNotFoundException at load. A test should check that picking an item saves its first-column value, that an edit shows the stored item, and that the blank entry saves an empty string.